Results objects that compare equal by content often produce different hash codes, because each result map contributes the hash of its dictionary instance. This breaks hash-based collections and lookups. Equal objects need equal hash codes, in every model type with these result maps.

Right now GetHashCode starts at 41 and, for each non-null DatacenterResults, HostResults, ClusterResults and FolderResults, folds in the dictionary's own GetHashCode with multiplier 59. Dictionary does not override GetHashCode, so that value comes from object identity. The comment above the code already admits this. Two instances built from separate but identical maps therefore get different hashes even when Equals says they match, which breaks the Equals/GetHashCode contract. I plan to keep the seed, the multiplier and the null checks, and instead fold in the hash of each entry while iterating the map. That ties the result to the keys and values rather than to which instance is held, and the stale comment goes away. AdditionalProperties is a separate question that I am not touching here.

Some edge cases need a look. Folding entries one after another makes the hash depend on enumeration order. I still need to check whether Equals compares the maps in an order-insensitive way. If it does, two equal maps filled in different orders could still hash differently. Each entry's hash also depends on its value types; if the values are themselves collections, they hash by reference too. The same identity-hash pattern appears in several sibling model classes, so each one gets the same fix. A test should build two objects from distinct dictionaries with identical content and assert that their hash codes are equal. It should also check that null maps are still skipped.